Some local variable names in the result file importer misdescribe what they hold. The file's last-write time is called a creation date, and the previous leaderboard line, which is the car ahead, is called the "following" line. Because of this, anyone reading the gap calculation or the duplicate-import check can misunderstand the logic, for example by assuming the gap is measured to the car behind or that files are keyed on creation time. The names should match what the values mean, and import behaviour must stay exactly the same.

Right now, when a session file comes in, the loader reads the file name and File.GetLastWriteTime for the path and stores the time in createdDate. That value checks ResultsRepository.SessionSyncLogExists. It is then passed to ImportSession, which sets FileTimeStamp on the Session entity and calls AddSessionSyncLog. The comment just above it says the last write time is part of the key, so a rewritten file is imported again. The name createdDate says the opposite, since it suggests a creation time that would not change when the file is rewritten. The property it feeds is already named FileTimeStamp, so fileTimeStamp is the obvious choice and keeps the local, the parameter and the entity field consistent.

In the leaderboard line builder, line 0 is taken as the leader. For any other index, the code takes LeaderBoardLines[index - 1] and passes it as the first argument to GetGap to fill GapToCarAhead. Index minus one is one position higher, so it is the car ahead, not the one following. Calling it followingLeaderBoardLine is backwards and invites someone to "fix" the index to index + 1. Renaming it to carAheadLeaderBoardLine matches the GapToCarAhead property it feeds. I am keeping bestTimingLeaderBoardLine as it is. The comment calls line 0 the leader, and it is used for GapToLeader, so the name is a little loose but not misleading in the same way.

I considered also renaming ImportSession's parameter in a separate step or adding a comment instead, but a comment explaining that a variable means something other than its name is worse than just fixing the name. Changing only the local and not the ImportSession parameter would leave the mismatch one call away, so the parameter gets the same name. Everything stays private to this class, and nothing outside calls ImportSession with named arguments as far as I expect, though a quick search for named-argument uses is worth doing.

There are no edge-case or behaviour changes. Index 0 still compares the leader with itself, the sync-log check and write use the same timestamp value, and the order of session insert, then sync log, then elements stays the same. The same kind of naming cleanup is happening in nearby view models and the log loader, and each of those is independent.

Existing tests should pass without edits. If coverage is thin, a test worth having imports the same file twice and asserts that the second call is skipped. It should then touch the file's write time and assert that it is imported again. A second test should check that GapToCarAhead for position 3 is computed against position 2, which pins down the meaning the new name states.